The block-removal window paints a preview of each block in a picture box. That preview must still build and draw at full block size now that the shared block-painting routine takes its scale as a whole number rather than a float.

Right now the paint handler makes a bitmap the size of PlayingPieceGraphics.GetBlockSize() and gets a Graphics from it. It then calls PaintBlock for the block looked up in blocksRemoved by the sender PictureBox. The block is centred at half the width and half the height, with a scale of 1.0f and false as the last argument. After that, it checks the removed flag. My understanding is that PaintBlock's scale parameter is becoming integral. A float literal will not convert implicitly to an int, so this call would stop compiling.

The scale here is exactly unity, so the plain literal 1 is the smallest fix. It also keeps working if the parameter stays a float, because an int converts implicitly. A cast or a rounding helper would only add noise. Every other PaintBlock caller that passes a float scale still needs a look. Any fractional scale elsewhere would need real thought rather than a literal swap. A test should pin down that a non-removed block in this window paints at its natural size, centred in a bitmap of GetBlockSize.